The queue propagation page in Oracle.VsDevTools no longer builds against the current Oracle.Management.Omo library. The library now names database versions uniformly, and the old names this page uses are gone. The page should behave exactly as before. On servers older than release 10.2 it hides the destination queue column in the propagations grid and gives the remaining columns their wider fixed widths. On 10.2 and later it shows everything. The page should depend only on the Omo version type, not on a second namespace that may define or shadow a different one.

The propagation page builds its grid from several column factory methods. In the constructor area it always hides column 0. When the connection's DBVersion is below DatabaseVersion.TenR2 it also hides column 1, the destination queue column. The destination DB, start time, duration, next time and latency column builders then check the same condition. On older servers they set explicit widths: 159 for the destination DB combo column and 114 for each of the four text columns. So six places on this page compare against one version constant.

That constant no longer matches the Omo library. Across the tools, the version and enum names are being brought to a single scheme. Version9i, OR9i and DB90 become Ora9iR1, DB92 becomes Ora9iR2, Version_9_0 becomes Ora9iR1, SYSDBA becomes SysDBA, and ObjectState.Available becomes InDatabase. The 10.2 release follows the same pattern as Ora10gR2. I rename TenR2 to Ora10gR2 at all six sites, so the page compiles and keeps the same cutoff.

The file also imports Oracle.Management.Server.Design next to Oracle.Management.Omo. That namespace is probably where TenR2 was being resolved from, or at least a second source of a DatabaseVersion name. If both namespaces stay imported, the unqualified DatabaseVersion could be ambiguous, or quietly bind to the wrong type. I drop that using so that DatabaseVersion can only mean the Omo type that UILConn.DBVersion is compared against. Other files are shedding the same import. I could fully qualify each comparison as Oracle.Management.Omo.DatabaseVersion.Ora10gR2, but with the stray import gone the short name is unambiguous. The short form also keeps the six conditions readable and identical. I still need to check that nothing else on this page used a type from the removed namespace.

The comparison stays a strict less-than. Only servers below 10.2 lose the destination queue column and get the widened columns. A 10.2 server exactly at the boundary keeps the full layout, as it does now. I need to confirm that Ora10gR2 in the Omo enum orders the same way TenR2 did. If its underlying value sits differently relative to the 10.1 and 9i members, the boundary would move silently. The checks elsewhere compare DBVersion with >= and CompareTo, so the new enum is probably ordered by release. I want to see that directly rather than assume it. The widths themselves, and the else branches for newer servers, are untouched.

Beyond this page, every other consumer of the renamed members has to move in step, or the assembly will not build. That includes the method node, package body node, object type node and connection node, among others. Each old name has to map to the right new one. The DB90 and Version_9_0 checks are the subtle case, because several older names collapse into Ora9iR1. I should also search the project for any remaining TenR2 or Server.Design references.

A test should create the propagation page against a connection reporting a version just below 10.2. It should assert that columns 0 and 1 are hidden, that the destination DB column is 159 wide, and that the four time and latency columns are 114 wide. A second case at exactly 10.2 should show column 1 and leave those columns at their default widths. That pins the boundary, so a wrong mapping of the renamed constant shows up at once.